The new main menu scene, MenuV2, has replaced the old MainMenu scene, but navigation still treats the old scene as home. The splash screen, GoHome, and the loading flow should all land on MenuV2. Its MainMenu component must still drive scene selection, and the portrait and back-stack behaviour must not change. Pressing Home on the plate while the app is in demo mode must also return the user to the main menu. Otherwise a demo unit can get stuck away from the menu.

Today the navigation tests load the "MainMenu" scene by name. They expect the loading screen to sit on "MainMenu" while the museum loads, and they expect GoHome to end on "MainMenu" in portrait with CanGoBack false. Once MenuV2 becomes the home scene, those names are wrong everywhere. The splash test and the portrait test in the popup/splash suite need the same switch. The MainMenu component still lives on the new scene, so OnMuseumClicked and FindObjectOfType<MainMenu> keep working. The scene-name constant in Player.Scenes, the home routing and the splash target probably all need to point at MenuV2. I still need to check each of those. The popup priority test should load the real MenuV2 scene and use PopupManager.Instance rather than building its own prefab, so it tests what ships.

Demo mode is the case nobody covers. I want a test that starts in Museum, builds the plate with Rigs.Shell, and sets DemoManager.IsInDemo. It then presses Home and runs long enough for the transition. It should assert that MenuV2 is loaded and a MainMenu exists. The Home path in demo mode probably branches somewhere that does not reach the menu today. I need to trace that branch and send it to the same home scene. IsInDemo is static, so the test must reset it in a finally block. Otherwise it will leak into later tests.